When sites are added to or removed from the principal's enrolled sites, the user object's list of Aurora sites never hears about it. The handler is wired to our own wrapper collection instead of the underlying source. The wrapper should follow changes to the real enrollment list.

In the AuroraUser constructor, `_sites` is built as a new ObservableCollection holding an AuroraSite for each Site in `_valvivioPrincipal.EnrolledSites`. `SitesListChangedHandler` is then attached to `_sites.CollectionChanged`. That means it only fires when our own wrapper collection is changed. It never fires when the principal's enrolled sites change, and that source is the one the wrapper is meant to mirror. So the handler's purpose, keeping `_sites` in sync, is never met for changes coming from upstream. Subscribing to the source's CollectionChanged is the direct fix. The handler probably needs to map Site items to AuroraSite in its add and remove branches, and I still need to check that.

The dispose path has to unsubscribe from the same source, or the principal's collection keeps a reference to this user. That unsubscribe must run before `_valvivioPrincipal` is cleared, which the existing ordering already satisfies. A test should add and then remove a Site on EnrolledSites and assert that `_sites` follows. It should also check that after dispose, further changes no longer reach the handler.